The page tests and the job tests each keep their own copies of the same UI helpers: Host, All, Grids, Type, SelectRow, Figure and Click. The two copies have already drifted apart. The tests should share one set of helpers so a page is driven the same way everywhere. One example is a button on a tab page being clicked with that page brought forward, the way a user would click it.

PagesTests has its own Click, which finds the single button with the given text and calls PerformClick on it directly. The job tests declare a near-identical set of helpers. Their Click goes through Press, with a comment saying a button on a tab page is clicked with its page brought forward. The copies now behave differently, so a test can pass or fail depending on which class it sits in. Their SelectRow also differ: one casts the cell to string and the other uses Convert.ToString. Rather than keeping two copies in step by hand, I'm making PagesTests partial and folding the job tests into it, then deleting their duplicate helpers.

Click in PagesTests then takes on the Press behaviour, so dashboard and other page clicks go through the same path as the job tests. Press, Column and Settings stay in the other part. Its backup test now also presses "YEREL ÜRÜNLERİ AYRI YEDEKLE" on the same form. That button's tab may not be in front, which is why Click has to go through Press. The existing page tests should still pass with the stricter click, and the test names must not clash once both parts share one class.